The example host can only open the main menu (`dotnet run --project example -- menu`). There is no way to load an actual level, so none of the in-game behaviour can be exercised or tested outside the editor. This includes the HUD, pause and level-complete/fail pages, revive countdown, timer, target counters, blood flash and health bar, and the follow camera. I want `game` to be accepted as a second scene argument that opens a playable level. The level should respect the current game mode, level number and surface/underwater setting, so the gameplay code can be checked the same way the menu already is.

Today the scene builder only knows how to assemble the menu. It already has helpers that clear the host and create objects by slash-separated path, either active or inactive, with components attached. The gameplay scripts expect a populated scene that does not exist in the harness: InGameUIHandler, GameManager, LevelInfo, TimerHandler, FadeInOut, AIMultiPlayerSetup and MouseOrbitImproved. Several of these reach each other through inspector-assigned fields or a static `_instance`. Without a level scene, their Start logic and UI updates never run.

I'll add a second scene method next to the menu one and follow the same style. It will clear the host, create the shark with a Rigidbody, and give the LevelInfo concrete target counts: 3 boats, 2 people, 1 deer, and a total of 6. It will attach a 60-second TimerHandler to the level object. The GameManager gets explicit links to the shark, its controls, the level and a bubbles particle system. In Unity those links are serialized references, so nothing would find them on its own, and wiring them here is the only honest option. I could try to make the handlers look things up by name instead, but that would change gameplay code just to suit the harness.

The HUD is the biggest part. Panels the handler toggles at runtime are created inactive, so the scene starts the way the prefab presumably does. These are Pause, LC, LF, Revive, TimerPanel, Btn_Jump, the help overlays and the target slots. LC and LF need a PageAnimHandler. Every Text and Image field the handler writes to must exist at the path it expects. Some children only exist because the handler toggles them by path rather than by field, such as Pause/Panel/Btn_MG, the Watch & Get buttons and Revive/BG/Text. I'll make eight target slots, each with a Name and Count text. The Targets container gets a starting local x of -403, probably because the handler slides it in from there; that is worth a second look. The blood overlay needs a CanvasGroup starting at alpha 0, and the camera orbit needs the shark as its target. The shared services the menu uses also have to be set up here.

The modes are the main edge cases. Career at level 1 on the surface should hide the timer panel, show the jump button and surface help, and leave the timer at 60 seconds. TimerAttack, played underwater, should show the timer panel, hide jump and surface help, mark the underwater help as done and count the timer down. Multiplayer should hide the targets block and report no max health, which is why AIMultiPlayerSetup has to exist in the scene too.

While tracing the revive path, I see that InGameUIHandler starts the fill tween but never kicks off the Show_Text coroutine there. The revive label probably depends on it, so I'll start it with a 0.1-second delay alongside the tween. Program also needs to accept `game` as an argument, and its usage message should list both scene names.

Tests should open the scene per mode and level, run past the first frame, and then assert three things. First, which HUD pieces are active, the max health, the timer value after a second, and the revive label text. Second, that only three target slots switch on, with "Boats :", "Peoples :" and "Deers :" as labels and counts like "2 / 6", plus the multiplayer total from AIMultiPlayerSetup. Third, that the blood effect flashes to alpha 1, sets the health bar fill from damage, and fades back to 0 shortly after.